Opening a question-bank item that has no stored question stem or no stored answer crashes, probably because the JSON parser is handed a null string. Items with missing data are common for new or half-filled questions, so they need to load without errors.

Both lazy getters check their cache and, if it is empty, pass the raw string straight to Newtonsoft's DeserializeObject. When QuestionStem or Answer is null, Newtonsoft probably rejects the null argument and throws, so touching QuestionModel or AnswerModel on an incomplete record breaks the caller. The fix is to check for null before parsing rather than wrapping the call in a try/catch. A catch would also hide real malformed JSON, which I still want to surface.

The two properties need different fallbacks. A missing stem means there is no question, so QuestionModel returns null. Because nothing is cached in that case, a stem set later is still parsed on the next read. For AnswerModel, I return a fresh QuestionBankAnswer because callers probably fill in or read answer fields directly and would otherwise need their own null checks. That default does get cached, so the existing comment about later Answer edits being ignored applies to it too. I still need to check how callers treat a null QuestionModel.

Tests should cover three cases. A null stem gives a null QuestionModel without throwing. A null Answer gives an empty, non-null AnswerModel. Valid JSON still parses as before.